An AnimationSprite that has already played through to its last frame does not play again after initAnimationData is called. It stays frozen instead of restarting the animation. Re-initialising a sprite should let it run another full play-through, so that one-shot effects can be reused.

initAnimationData resets myIndex, preIndex and lastIndex to zero, but it leaves the oneTime flag untouched. PlayAnimationSprite probably uses oneTime to decide whether a play-through is still allowed. Once the sprite reaches lastFrameNo the flag is cleared, and it stays cleared after a re-init. The indices then point back at the start while playback remains blocked. I will set oneTime back to true inside initAnimationData so that the reset really returns the sprite to its fresh state. I prefer this to changing the end-of-animation logic in PlayAnimationSprite, because the stop-at-last-frame behaviour is correct for a single run; only the reset is incomplete.

The test uses a sprite with frameSpeed 6 and lastFrameNo 2. It steps the engine once. Then, twice in a loop, it calls initAnimationData, adds 1.5 seconds, steps and plays. Each time it checks that the material's mainTextureOffset.x is about 1/3. The second pass catches the case where the sprite stayed stuck after the first play-through ended.